The report cell styles have grown into an overlapping set of names. Column headers, sub-headers and headers are styled separately, and both a "default" and a "regular" style exist for plain cells. Analyses pick between them inconsistently, so reports that should look alike render differently, and authors of new analyses can't tell which style to use. The ARIMA roots section, with its Fi and Theta root tables, should use the same consistent vocabulary as the other analyses: a clear heading level for its labels and the ordinary body style for filler cells. Its output should otherwise stay the same.

The ARIMA report builds two small tables, one for the Fi roots and one for the Theta roots, and each is guarded by a count greater than zero. Each table starts with a label row of two text cells, "Fi-roots"/"Fi-modulus" or "Theta-root"/"Theta-modulus", both styled `ReportCellStyle.ColumnHeader`. A while loop then pads the row with empty cells styled `ReportCellStyle.Default` until it reaches `maxColumns`. Each root row follows the same pattern. It has a value cell and a modulus cell whose style depends on `outsideUnitCircle` (`ValueHighlight` or `ValueMarked`), and it is padded out the same way with `Default` cells.

The trouble is the style enum, not this method. Other analyses use `Header`, `SubHeader` and `Regular` for what is clearly the same intent. The histogram uses `SubHeader` for row labels like "Mean" and "Variance", and vector autoregression uses `Regular` for plain numbers. Here `ColumnHeader` and `Default` fill those same roles. The enum is moving to a single vocabulary: a top heading level, a second heading level, and one normal body style. The old names are going away, so this file has to be updated or it won't compile.

Each old name has to be mapped onto the new vocabulary. The Fi and Theta labels sit below the section they belong to, and they do the same job as the histogram's row labels, which become second-level headings. So `ColumnHeader` maps to the second heading level, not the first, which is for report titles like "Histogram report". The empty padding cells carry no content, so `Default` becomes the normal body style, the same one that replaces `Regular` elsewhere. I considered keeping the old members as obsolete aliases of the new ones. That would hide the duplication rather than remove it and leave authors with the same confusion, so I'm replacing the names outright. `ValueHighlight` and `ValueMarked` don't overlap with anything, so I'm leaving them alone.

Nothing about row shape changes. The padding loops still stop when `maxColumns` is no longer greater than the list count. When `maxColumns` is two or fewer, the label rows get no padding, and each root row gets whatever its own check leaves. Cell text, tooltips, alignment and the modulus-based style choice stay as they are. The Theta loop reuses a list named `fiRootsList`. That name is misleading, but it's local and unrelated to this work, so I'm not touching it.

Other places need attention too. Every analysis that uses the retired style names has to move in the same pass: vector autoregression, unit root tests, the histogram, and probably others. Whatever renders `ReportCellStyle` into fonts, colours or export formatting also needs a look. It should map the new members to the look the old ones had, so ARIMA labels don't suddenly render as top-level titles. Any saved or serialized reports that store styles by name should also be checked, since they would probably stop resolving.

A test should build the ARIMA report from a model with at least one Fi root and one Theta root. It should assert that the four label cells carry the second heading style, and that the padding cells carry the normal style. It should also check that every row in these tables has `maxColumns` cells when `maxColumns` exceeds the natural width. Finally, it should check that a modulus below one still gets the marked style and its "modulus less than 1" tooltip, so the rename doesn't quietly disturb the stability highlighting.